Several buttons in the settings dialog do nothing when clicked. On the host-settings page, Restore and Default (and the related Backup, Export, Import and folder-picker buttons) have no visible effect, and selecting a product in the tree does not enable the matching buttons. Restore also needs to find backups reliably: the backup folder path should be valid whether or not the preferences folder setting ends with a separator. Users need these buttons to work so they can back up, restore and reset their host profile settings from the dialog.

In this part of dlgSettings, `btnRestoreIC_Click` and `btnDefaultIC_Click` have the right event-handler signatures, but nothing links them to the buttons. Neither has a `Handles` clause. Unless the designer file attaches them with `AddHandler`, which I still need to check, clicking the buttons does nothing. The other partial files of the class have the same gap: `btnExport_Click`, `btnImport_Click`, `btnDefault_Click`, `btnBackupIC_Click`, `TreeProducts_AfterSelect`, the folder pickers and `ComboApplications_SelectedIndexChanged` are all unlinked too. The `AfterSelect` gap matters most. It is the only place that toggles `btnBackupIC`, `btnRestoreIC` and `btnDefaultIC`, so even wired buttons would stay stuck in whatever enabled state they start in.

I am adding `Handles` clauses to each handler. I prefer that to `AddHandler` calls in the constructor or Load, because the handlers that already work, such as `btnFileNumbering_Click`, use `Handles`, and the controls are declared `WithEvents`. One risk remains. If the designer code already subscribes any of these handlers, adding `Handles` makes them fire twice. For Restore that means deleting and copying twice, so I need to search the designer file before relying on this. `btnApply_Click` handles only `btnApply1`, so I am adding `btnApply` to its clause as well, so that both Apply buttons work.

The second problem is the path. Restore builds its paths as `ZipPath & "ICSettings\"`, and a comment there says GetPrefsFolder must return a path ending in a separator. The stored `PrefsDir` value is probably written without a trailing separator, which is the natural form for a folder picker. In that case the path glues the prefs folder name onto "ICSettings" and points somewhere that does not exist. The `DirectoryExists` check for Local then quietly fails. Worse, the Roaming restore runs `DeleteFolder(oNode.Key)` before `CopyDirectory`, so a bad source path empties the live settings and then throws. I am putting the separator on the literal, `"\ICSettings\"`, in all five places in Restore and dropping the outdated comment. Backup in the other file writes with `PrefFolder & "ICSettings\"` and has to change the same way so both sides agree on the layout. Without that, a backup taken after the fix would land where Restore does not look. If GetPrefsFolder does sometimes return a trailing separator, the path gets a doubled separator. Windows path handling tolerates that, so it is an acceptable edge. Trimming or `Path.Combine` would be cleaner, but I am keeping the existing concatenation style.

The rest of Restore stays as it is. It still deletes before copying, still skips Local when the backup has no Local folder, and still splits CAXA from IronCAD under LocalApplicationData. Default's body stays as it is; it just gains its `Handles` clause.

Tests should open the dialog with `PrefsDir` stored without a trailing separator. They should click Backup and then Restore on a selected tree node, and check that the Roaming and Local content comes back while files missing from the backup are gone. They should check that selecting a node changes the Backup, Restore and Default enabled states, and that Export, Import and the folder pickers respond when clicked. They should also confirm that one click runs Restore exactly once, so duplicate wiring gets caught.